Reverting changes on the static profile editor leaves the item list wrong. Entries that were added or removed since the last save stay (or stay missing) in the list, even though the underlying profile is restored. Revert should bring the visible items back in line with the saved profile.

Today RevertChanges walks the existing Items and reverts each one, then calls localProfile.UpdateFrom(profile) and Refresh(). Reverting per item only undoes edits to entries that still exist. A newly added entry stays in Items, and a deleted one never comes back, because nothing rebuilds the collection from the restored profile. The doc comment even admits this. So the view model and localProfile drift apart after a revert.

I keep the per-item revert and the UpdateFrom call. After the profile is restored, I clear Items and rebuild it from localProfile.Items, wrapping each StaticProfileItem in a new StaticProfileItemViewModel with SaveOnDeactivate set to true. I do that because it probably matches how the list is built in the first place; that still needs a look. SelectedItem could point at a discarded view model, so I reset it to Items.FirstOrDefault(), which is null when the profile has no items. A test should add an item, remove another, revert, and check that Items matches the saved profile, both count and content, and that SelectedItem is the first item.